On the previous-year balance tab, clicking a student's row loads that student's details and amounts into the edit fields. If the user then clicks a settled row or the totals row and presses OK, the edit is saved against whichever row is currently selected rather than the student shown in the fields. The result is a write for a null id, or a wrong student's balance, and a grid cell that changes on the wrong row. The OK action should save the edited balance for the student whose data is in the fields, and update that student's grid row.

In the save handler, the student id for @pStudId is read from g5.CurrentRow.Cells[sd5], and the grid's ed5 and ea5 cells are then updated on g5.CurrentRow. The cell-click handler fills lblStudent5 and the text boxes only when the row is not the last one (the totals row) and its pd5 cell is not "Y". Clicking a settled or totals row therefore moves CurrentRow but leaves the fields alone. The fields and CurrentRow drift apart, and the save follows CurrentRow instead of the fields.

I'll have the click handler record the row it loaded, and have the save use that row. Keeping it in lblStudent5.Tag is easy because that label already shows the loaded student's name, so its Tag naturally belongs with it. I considered blocking the save when the current row is settled, but the user did load a valid student, and saving that edit is what they expect. If nothing has been loaded yet, Tag is null and I fall back to g5.CurrentRow, so the first-use behaviour stays the same. A single local row drives both the parameter and the in-place cell updates, so the database write and the grid always point at the same student. The totals row is still not recalculated until the next search.

One thing needs a look: a new search that rebuilds the grid would leave Tag pointing at a detached row, so it probably needs clearing there. The test should load an unsettled student, click a settled student's row, edit the balance and press OK. It should then check that the loaded student's studentObSub record holds the new particulars2 and amount2 and that the settled student's record is unchanged.